The heal aura particle code no longer builds against the rest of the project. It refers to types from namespaces it does not import. It leans on argument defaults and helpers that the current APIs probably no longer provide. It also reaches the logo texture index through a path that no longer resolves. I want it to compile again, and its in-game behaviour must stay exactly as it is: the same buff amounts and the same stamina burn. Recasting the farm spell must still remove only the caster's earlier farm of the same kind.

Right now the aura's effect switch calls several things in ways the rest of the project probably no longer accepts. It burns stamina with `BurnStamina(num3)`, sets buffs from `GetScaledValue(amount, player)` and cleanses with `Cleanse()`. For case 45 it calls `MagicAura.ClearFarm(p.flags, p.owner)` before spawning particle 104. In the draw routine it reads `GameStateManager.LogoDraw.logoTexIdx`. The file also imports only `MapEdit` and the XNA framework, yet it names `CharMgr`, `CharBuffs`, `Textures`, `ScrollManager`, `LootEdit` and `ParticleManager`. I need to confirm which namespaces hold each of these. Probably that means audio, character, gamestate, map, player and texturesheet under `ProjectTower`.

The likely cause is that these APIs no longer match what this file expects. I think the optional parameters on `BurnStamina`, `GetScaledValue` and `Cleanse` are gone or were never there, and `ClearFarm` does not exist on `MagicAura`. `LogoDraw` is probably reachable directly once the gamestate namespace is imported, not as a nested member of `GameStateManager`. The sibling particle files are being brought in line the same way. They swap enum casts for the literal values and `Trig.PI` for `MathHelper.Pi`, and they use `particleList[5]` where they used the additive phase. So I should fix the calls here rather than grow the callee APIs back.

For each call I'll pass the value the old default presumably meant. That is 0f as the second `BurnStamina` argument, `false` for `Cleanse`, and `LootEdit.loot.Magic.SCALE_WISDOM` as the scaling stat for every `GetScaledValue` call. That covers the buff-21 duration, the magic buffs at `MAGIC_BUFF_AMT` and `GREAT_MAGIC_BUFF_AMT`, and both the heal-over-time amount and the wound reduction on `hpCapDmg`. Wisdom is my inference for a heal school. Before relying on it, I still need to check what the scaled value used to be computed from, because choosing the wrong stat would quietly change numbers. I'll check the same way that 0f and `false` really keep the old stamina and cleanse behaviour.

I won't add a `ClearFarm` helper to `MagicAura` just for this one caller. I'll write the clearing inline in case 45 instead. It walks `ParticleManager.particleList[5].particle` and sets `exists = false` on any entry that exists, has type 104, and matches both `p.flags` and `p.owner`. Index 5 is the list the other files now use for the additive phase, and `AddAdditiveParticle` puts the new farm there. The loop has to run before the new farm is spawned, or the fresh farm would match and be removed at once. A farm owned by another caster, or one with different flags, must survive. Entries that don't exist are skipped, so clearing when no farm exists does nothing.

The remaining edits are mechanical. I add the namespace imports and shorten the four logo draws to `LogoDraw.logoTexIdx`, keeping their frame, scale and colour arithmetic unchanged. Anything else in this file that used an enum cast or a `Trig` constant should be checked against what the neighbouring files now do.

The first thing a test must pin down is that the file builds. Beyond that, buff 12 and buff 21 values should equal the pre-change amounts for the same player stats. So should the `hpCapDmg` reduction and the `spCapDmg` penalty after `BurnStamina`. Casting the farm spell twice should leave exactly one type-104 particle for that owner and flags. A second caster's farm, or a farm with other flags, should still exist afterwards.